Special internal relay devices are rejected by validation. When an allocation row is flagged as a special internal relay ("Yes"), or when a range of relays is checked, the tag manager compares the addresses against the wrong family of PLC tag ranges. Addresses that are valid for the selected PLC therefore fail validation. Ladder programs and tags that use special internal relays should validate the same way as ordinary internal relays, against the ranges the PLC really defines for them. Users should not get false errors, especially after switching the PLC type.

Today the single-address path in the tag manager first checks whether the allocation row's SpecialInternalRelay column is "Yes". If it is, the path calls SearchInPLCTagRange with EnumOperandTypes.InternalRelayOfSpecialModule. A comment claims that this is the range key for that family. The two range checks further down follow the same assumption. Both take a first and a last numeric allocation number, and both pair InternalRelayOfSpecialModule with ReadOnlySpecialInternalRelay. So a special relay is only accepted if it falls inside the ranges registered for the special-module family or, in the range checks, the read-only special relays. That is a different operand kind, and probably a different address space. The lookup key is the cause: it and the flag being checked don't match.

The fix is to look special relays up under EnumOperandTypes.SpecialInternalRelay in all three places and to drop the misleading comment. I considered widening the check to accept either key. I won't, because it would let special-module addresses pass as special internal relays and hide real errors. The read-only variant stays paired as it is now. In the first range check, each end may be in either the writable or the read-only special range. In the second, both ends must fall in the same family, either both SpecialInternalRelay or both ReadOnlySpecialInternalRelay. I'm keeping that distinction deliberately. The plain InternalRelay and AsiInternalRelay branches are not touched.

Edge cases matter here. In the first range check, a span whose first address sits in the writable range and whose last sits in the read-only range still passes. In the second it does not. A span that starts in a special relay range and ends outside it must fail. The data type argument is passed through unchanged, so word-sized checks keep the same behaviour. I still need to confirm that every PLC model's tag range list actually defines SpecialInternalRelay entries. If a model only has InternalRelayOfSpecialModule entries, it would now reject addresses it used to accept.

Several other pieces have to move together with this. After a PLC type change, every program has to be flagged as modified, so each rung is converted again and its devices are rechecked against the new ranges. Otherwise stale results survive the switch. The operand handling in the PLC classes also has to treat AllocationNumberType and Variable fields like Operand fields, so that those devices reach this validation at all. In the dialog manager, the data type is selected by the plain Integer, Double and Long members instead of the static variants. The suffix mapping in the data classes is switched to the same enum members: Word, Integer, Double and Long. The test helper Run becomes internal so that new tests can drive dialogs from an STA thread.

A test should cover several cases. A special internal relay address that lies inside the PLC's SpecialInternalRelay range must return EnumValidationResult.Success. The same address must be rejected when it only lies in a special-module range. The two range checks need their own tests: a range within the writable special relays must pass, one that crosses into the read-only range must pass in the first check and fail in the second, and one that leaves the range must fail.